Metallic bodies are not bucketed consistently in the renderer. Some passes that size the style buckets test for one metallic fill value, while the pass that places bodies into the sorted arrays tests for a different one. As a result, a body's counted bucket and its placed bucket can disagree, leaving gaps or overruns in the per-style ranges. The goal is a single, clearly named opaque-metal fill style that every counting and sorting path treats the same way, so metallic bodies always land in the bucket sized for them.

In this counting loop, every metallic decision asks whether `subItem.FillStyle == FillStyle.Metallic` or `renderingStyle == RenderingStyle.Metallic`. That check appears four times: for the opaque-face buckets, for the transparent T/TL split keyed on `eval.eval == null`, for the `hasTranspFace` MT buckets, and for the main sorted count after the texture check. The placement code elsewhere tests `FillStyle.Shiny` in the same positions. If those two fill values ever differ for a body, the count puts it in one bucket and the placement puts it in another. Because the placement indices are probably derived from these counts, that drift corrupts the sorted arrays.

I want one fill value that means "opaque metal", and I want every path to use it. Adding `Shiny` to the checks here, or `Metallic` to the placement code, would also make them agree. But it would keep two names for one concept and invite the same drift again. So I am changing the four checks in this file to `FillStyle.OpaqueMetal`, and making the same change in the other counting and placing files. One of those files also uses `RenderingStyle.Hatched`, which should become `Hatch`. I am leaving the branch order alone: metallic before sketch, and texture before metallic in the main count.

Any other references to the old fill members still need a look, including anything serialized or read from saved files. A test should build bodies with the opaque-metal fill but a non-metallic rendering style, with and without evals and transparent faces. It should then assert that the counted bucket sizes match where the placement pass actually writes each body.